Starting a notification by information from Form49 does not send the chosen information's group settings and recipient data. The two group fields for the selected sub-entry and the recipient list it names are never loaded. The device therefore gets an incomplete request, and notification by information cannot reach the intended persons.

Form49 already fills 情報別グループDataSet and 情報別設定DataSet from 情報別.mdb, but after the Fill calls nothing reads from them. So jouhou_2_group_field and jouhou_data keep whatever they held before. The row is picked by jouhou_step (1-based, so row jouhou_step − 1). In the group table each sub-entry appears to have three columns. Judging by the 3·n − 1 and 3·n indices, the two group values for sub-entry jouhou2_step(0) probably sit at columns 3·n − 1 and 3·n. In the settings table, column jouhou2_step(0) holds a comma-separated list.

I read those values right after each Fill, while the DataSet is fresh. I append & "" so that a DBNull cell becomes an empty string instead of throwing, and I split the settings value on commas. I should still check that the code after this point expects jouhou_data as a string array and that jouhou_step and jouhou2_step(0) are always at least 1 here. The LAN test that sets both to 1 and clicks Button51 should confirm that the 30301 and 30302 device commands carry this data and that the notification starts for one person.